The POS printing service touches the Windows print spooler through PrinterSettings, even on Linux or macOS. On those systems, listing printers or reading the default settings fails. The service should work on any OS: no installed printers outside Windows, and an empty default printer when no settings file exists. Tests should then run everywhere.

ObtenerImpresoras always calls PrinterSettings.InstalledPrinters inside Task.Run. ObtenerConfiguracion, when no settings file exists, builds a new PrinterSettings to read PrinterName as the default for both ticket and kitchen. System.Drawing printing is only usable on Windows, so off Windows these calls probably throw. I'll guard both with OperatingSystem.IsWindows(): an empty list of installed printers, and an empty string as the default name. The active network printers are still listed next to the installed ones, so that listing keeps working.

I'm not catching exceptions, because swallowing errors would hide real Windows faults. The OS check states the intent and also satisfies the platform analyzer. In the restaurant tests, the settings were saved with a network printer up front so ticket and kitchen printed on the network printer at the port the test gave, not on the default printer. That can now be optional: Restaurante takes a nullable port and saves the configuration only when one is given, and the offline test drops the save. A test should pin down that the screens render with no settings file on a non-Windows host.